Burette drive stroke calculations, and many other domain files, no longer build after the shared test-result vocabulary moved from conforming/not-conforming to passed/failed. References to the validation state builder have also become ambiguous. The stroke evaluation should report passed or failed for random and systematic error. Its existing limit rule must stay as it is, so certificates keep producing the same verdicts.

Today BuretteDriveStrokeCalculations compares the unrounded randomError against testSetup.MaxRandomError, and the unrounded systematicError (mean minus the smallest NominalValue) against testSetup.MaxSystematicError. It uses >= in both comparisons, so a value equal to or above the limit maps to TestResult.NotConforming, and anything below it maps to TestResult.Conforming. The TestResult enum now exposes pass/fail members instead, so these two expressions have to use the new names. I keep the >= comparison and the unrounded inputs exactly as they are, because the comment states that a value at the limit does not conform, and only the labels should change. The uncertainty path through BuretteDriveUncertaintyCalculations.Create stays untouched.

The second problem is that ValidationStateBuilder is probably now declared in more than one imported namespace, which makes the unqualified name ambiguous. I could fully qualify every use, but adding a using alias that points to PRIRONOR.Certificates.DDD.Core.Domain.Validation.ValidationStateBuilder fixes it once per file, and the same alias goes into every affected file. Any remaining uses of the old enum members elsewhere still need a sweep. Tests should pin the boundaries: random error equal to the maximum yields failed, slightly below yields passed, and the same two cases hold for systematic error.